Loading a member category through the CategoriasSocios rules class gives back an empty entity today: id, name, fee and the other fields are never filled from the data row. Screens and billing code that read a category therefore see defaults. The load should fill the entity from whatever the query returns, including fee, extra detail, coming-of-age category and golf eligibility when those columns are present.

CargarUno in CategoriasSocios takes a CategoriaSocio and a DataRow but has an empty body, so every entity built through it keeps its default values. I fill it from the CategoriaSocio.Columnas enum names, the same way the Categorias class reads its Categoria rows. IdCategoriaSocio and NombreCategoriaSocio always come back. IdCategoriaMayorEdad can be DBNull in the database, so I map null to 0 rather than letting CInt throw.

Not every query that feeds this loader probably returns the fee columns. Some may be lightweight lookups with only id and name. So I check dr.Table.Columns.Contains for ImporteCuota and read ImporteCuota, DetalleExtra, IdCategoriaMayorEdad and PuedeJugarGolf only when it is there. Treating ImporteCuota as the marker for the whole group assumes those four columns always come together. That still needs a look against the stored procedures. A test should load a full row, a row with a null IdCategoriaMayorEdad, and a row with only id and name, and check that each field comes out right without throwing.